When saving the portal responsible-person information fails, the page still shows the error text styled as a success notice. That misleads the user into thinking the save worked. Failures should show up as error notices and only real successes as success notices.

Right now the POST action ResponsavelPortal builds a message string and always returns View().ComMensagemDeSucesso(msg). So when the save throws and msg becomes "Erro ao salvar o registro!", that text is still rendered as a success notice. When the model state is invalid, msg is null, so there is presumably no notice at all. The fix is to track the message type next to the text. It starts as TipoMensagem.AVISO_SUCESSO and becomes AVISO_ERRO in the catch. Then I pass both to the general ComMensagem(msg, tipo) extension, which other controllers already use with a type argument.

I could call ComMensagemDeSucesso or an error variant in each branch instead. But one variable and one return keeps this in line with how the configuration controller handles success, alert and error. The invalid-model path keeps a null message and should behave as before, though how ComMensagem treats a null message is probably worth a quick look.

A test should check two things. A thrown save yields the error text with AVISO_ERRO. A successful save yields the success type.